When child cells are reordered under their parent, a child that has to move forward in the list lands one row later than it should. When its correct place is the very end of the list, the move fails instead of putting it there. Each child should end up directly after the row it is meant to follow, whichever direction it moves and including the last slot, so the cell order the user sees is stable and correct.

MoveCellIfNeeded removes the row at oldPostion and then reinserts it at newPosition. Its own comment says that for a forward move the target is taken against the shortened list. Its guard, though, lets newPosition equal cells.Count. After the removal the list is one shorter, so Count is no longer a valid slot for the reinsertion, and a move to Count probably ends in an out-of-range error. The caller in the children loop feeds it the result of GetInsertionPosition, which works on the full list: it returns the index of the last matching cell plus one, or 0 when there is none. A forward move therefore overshoots by one row, and a move to the end asks for Count.

I will fix the mismatch where the index is produced, not inside MoveCellIfNeeded. That method's documented contract is that the target is measured against the shortened list, and other callers may already pass indices in that form, so changing what it expects is riskier. In the loop I will take oldIndex and newIndex and pass newIndex - 1 when newIndex is greater than oldIndex. Then I will tighten the guard to newPosition < cells.Count and fix the comments in both places to match.

Edge cases follow from this. A backward move is left as it is. A child already sitting right after its anchor gives newIndex equal to oldIndex, which is not shifted, and the equality check makes that a no-op. A child whose place is the end now maps to Count - 1, the last slot. A test should cover a forward move into the middle of the list, a forward move to the end, a backward move, and the already-in-place case. It should also check that a newPosition equal to Count leaves the list unchanged.